The nesting code refers to the same few sheet and engine helpers by many different names. Making an empty copy of a sheet's stock, applying the sheet's cutting tool to the settings, working out the gap used while searching, and finding the first placed part that blocks a candidate position each go by several names, and in some places by an opaque overloaded `A`. Each operation should have one clear, descriptive name used everywhere, so that call sites say what they do and readers stop wondering whether two differently named calls behave differently. Behaviour must not change.

In this post-improver the sheet helpers are all reached through overloads named `A`. `DeferredSheetStock.A(sheet)` creates the copy in the sheet-cloning loop. `sheet.A(settings)` and `sheet.A(margin)` adjust settings and margin before a search. `sheet.A(candidate, x, y, margin, allowHoles)` is tested against null to reject a position. `PolygonNestingEngine.A(settings)` gives the margin for pair placement. Which operation runs depends only on the argument types, so reading any of these lines means looking up the overload. The other nesting files call the same operations by different names: `ApplyTo` and `Normalize`; `GapFor`, `MinimumGap` and `EffectiveGap`; `FirstOverlapIndex`, `FindCollision` and `FindConflict`; `Copy` and `EmptyLike`.

I will pick one name per operation and use it in every caller. `DeferredSheetStock.Clone` makes the copy. `ApplyCuttingTool` adjusts the settings. `SearchGap` is both the engine's static overload, which takes settings, and the sheet's overload, which takes a margin. `FirstBlocker` replaces the collision query. Every call keeps its arguments and its order, so behaviour stays the same. Settings are still adapted before the margin, and callers still test `FirstBlocker` against null, as they tested the old query.

Keeping thin aliases for the old names would be less work, but it would leave the confusion in place, so I will rename outright. This file also has other `A` members: the private static `A(SheetInstance)` wrapper, `target.A(candidate, x, y)`, and the internal static pair check. Those are local to this class and are a separate cleanup. For now I only point the wrapper at `Clone`.

The name `Clone` needs care. In the cloning loop the copy starts without parts and each placed part is added again, and the evacuation code replaces the tail with an empty copy of its stock. So whatever `Clone` does, it must not copy placed parts, or parts would be duplicated. I will document the name to mean "empty sheet on the same stock". Sharing `SearchGap` between a static method and an instance method is fine as long as the overloads still resolve to the same implementations as before. Every caller that uses one of the old names has to move over in the same change, or the build fails.

Tests should show the rename changed nothing. Existing nesting results should come out identical before and after. A focused test should check that `Clone` returns a sheet with the same stock dimensions and margins and an empty `Placed` list. Another should check that `FirstBlocker` returns null for a free position and non-null for an overlapping one, at the gap given by `SearchGap`.